Matching precursors to their contexts no longer builds: the per-context precursor collection exposed by `TargetMatchInfo` is now probably a plain array. The two loops that map each precursor back to its owning context need to work with it again, with the same behaviour as before.

Both mapping routines walk `contextsArray` and pull `TargetMatchInfo.Precursors` for each context. They run an indexed loop bounded by `precursors.Count` and add each element to `precursorMap` keyed by the precursor instance. The second routine also collects each element into `allPrecursors`. The comment notes that `Add` throws when the same precursor instance turns up in two contexts, so each observation maps back to exactly one context. With `Precursors` probably now an array, `Count` is not a property it has, and the simplest fix is to bound both loops by `Length`. I keep the indexed loops and the rest of each body as they are. I would not call LINQ's `Count()` or copy the array into a list, because either adds overhead or an allocation for nothing.

Empty precursor arrays just skip the loop. Any other places that read `Precursors.Count`, or still assign a list to it, still need a look. A test should confirm that every precursor maps to its own context and that a precursor instance shared by two contexts still makes `Add` throw.